When a queued blocking action fails, the queue still reports it as Success. Callers such as LobbyStage.PlaySuperBonusClick treat only Success as a finished action, so failures look like completions. A faulted action should be reported as an Exception result.

Right now the queue runs an action by awaiting Task.WhenAny over the cancel source and actionToExecute.Execute(). WhenAny never throws, so a faulted execute task is swallowed and OnResult(CompletedStatus.Success) runs anyway. That is also why a forced clear gives Success. I want to keep that forced-clear behaviour. So I will not swap WhenAny for a plain await or a WhenAll. Instead I keep the result of WhenAny, and only when the execute task is the one that finished do I await it again. That rethrows its exception into the surrounding error handling. That path probably already maps to CompletedStatus.Exception, but I still need to check it. If the cancel task wins, nothing changes.

While I am in this loop, the Sort and FirstOrDefault on _listBlockingActions run without holding _lockList. Other code probably changes the list under that lock, so I will take the lock for both calls. The test should add an action whose task is Task.FromException, then wait for its result and check that it is Exception, not Success.